Each simulator Meridian supports is described in two separate places in the plugin installer. One is the table of simulators, with its id, name, process names, payload and target. The other is a pair of string-keyed switches that map each id to the saved folder setting. Adding a simulator, or renaming an id, means editing both, and a mismatch fails quietly. A missed switch case reads as an empty folder, so the row vanishes or installs say to choose a folder. The folder lookup should live with the rest of each simulator's description, and behaviour should stay the same.

Today SimPlugins keeps a static Sims array of tuples with Id, Name, Processes, Payload and Target. Snapshot goes over that array and gets each simulator's saved folder by calling a private Folder(settings, sim.Id). Install looks up the tuple by id and calls Folder(settings, id) when no path is passed. After a successful install with an explicit path it calls SetFolder(settings, id, path) and saves. Folder is a switch expression over the five id strings, with a default arm that returns "". SetFolder is a switch statement over the same strings, with no default.

The trouble is that the simulator list exists twice, and the two copies are joined only by matching string literals. If someone adds a sixth row to Sims and forgets the switches, nothing flags it. Folder returns "". Snapshot then skips the row, since a blank folder gets none. Install reports that the folder has to be chosen first. SetFolder does nothing, so a chosen path is never remembered. A typo in an id breaks things the same quiet way. The switches also copy knowledge the table should already hold.

My plan is to add two members to the tuple: a Func<AppSettings, string> Folder and an Action<AppSettings, string> SetFolder. Each row carries a lambda pair for its own field, for example s => s.Msfs2020Community and (s, p) => s.Msfs2020Community = p. The call sites become sim.Folder(settings) and sim.SetFolder(settings, path), and both private helpers go away. Now a row can't be added without saying where its folder lives, because the tuple won't compile without those members.

I considered a dictionary keyed by id, or a small class per simulator. A dictionary keeps the same split and the same string coupling. A class hierarchy is a lot of structure for five rows of plain data. The tuple array is already how this file describes simulators, so widening it is the smallest change that removes the duplication. A single property-name string with reflection would also work, but it gives up compile-time checks for no real gain.

There are some edge cases. Install uses FirstOrDefault on a value-tuple array and checks sim.Id is null for an unknown id. That check runs before sim.Folder is called, which matters: on the default tuple the delegate members are null too, and calling one would throw. The old Folder fell back to "" for unknown ids, but nothing reaches that case any more, because every row has its own lambdas. Both MSFS rows share payload and target but must point at different settings fields, and the same goes for xp11 and xp12. I'll check each lambda pair carefully, since a copy-paste slip there would be easy to miss. The doc comment on Sims should say what the new members are for.

For tests, I'd pin down a round trip for each row: SetFolder followed by Folder on a fresh AppSettings should return the same path. Setting one simulator's folder should leave the other four fields alone, which catches crossed MSFS or X-Plane lambdas. Snapshot should still leave out simulators with a blank folder. Install with an unknown id should still return the "has no add-on" message without throwing. An install with an explicit path should save that path into the right field.